When several rows are inserted in one statement, the insert trigger on the ZAP table mishandles rows whose ZAP_ID is NULL, or rows that share the same ZAP_ID. Each row's data gets matched by its ID, so those rows get mixed up or duplicated in the per-row processing. Every inserted row should be processed exactly once, using that row's own values.

Right now the trigger runs a cursor over the ZAP_IDs in INSERTED. For each fetched @id it selects that row's columns back out of INSERTED using ISNULL(ZAP_ID, 0) = ISNULL(@id, 0). The match only works when ZAP_ID is unique and non-null across the inserted set. If two inserted rows both have NULL, they both turn into 0. Duplicate IDs cause the same problem. In either case the lookup pulls back more than one row, and the values assigned probably come from whichever row comes last. So each cursor iteration may not see its own row. A real ID of 0 would also collide with a NULL.

I'd rather not key on ZAP_ID at all. Instead I'll copy INSERTED into a temp table #ZAP_Dodane with a synthetic ROW_NUMBER() column, NrWiersza_Dodane, ordered by (SELECT NULL). The cursor then fetches that number along with ZAP_ID into a new @nr_wiersza variable, and the per-row select reads from the temp table filtered on the row number. That gives one unique handle per row, whatever the IDs look like. The ordering is arbitrary, which is fine because it only has to be stable within the temp table. @id is still fetched because later logic probably uses it. A test should insert several rows in one statement, some with NULL ZAP_ID and some sharing a ZAP_ID, and check that each row's own values drive its processing exactly once.